The code that signs the Facebook OAuth POST request passes the same variable both as the destination for the signature and as the out argument for the normalized URL. That mixes up two different values and makes the signing step hard to trust. Each value should have its own home.

Right now the code declares `signature` and `normalizedString`. It assigns the return value of `oauth.GenerateSignature` to `signature`, and it also passes `signature` as the first out parameter, the one that presumably receives the normalized URL. C# writes the out parameters inside the call and does the assignment afterwards, so `signature` probably ends up holding the returned signature. Even so, the line reads as though the normalized URL lands in the signature variable. It tangles two meanings in one name and would break quietly if anyone later separated the assignment from the call.

The smallest fix is to declare a separate `normalizedUrl` for that out parameter and initialise `signature` directly from the return value. I'm not using `out _` discards, because the project's C# language version may not support them, and having a named variable keeps the normalized URL around for debugging. The header construction that follows keeps using `signature` as before. A test should check that the `oauth_signature` header equals the value `GenerateSignature` returns for a fixed timestamp and nonce.